Tuning values are hardcoded as literal numbers throughout the GUI scripts. These include how often ads show between levels, how long the interstitial wait lasts, the last level number, and many font sizes. Changing any of them means editing several scripts by hand. These values should live in one shared place so they can be adjusted consistently.

In LoadingGUI, two magic numbers control ad behaviour. The level check is `Properties.currentLevel % 1 == 0`, which lets every level through, and the coroutine after `StartInterstitialAd` holds `_wait` for a literal two seconds. The same pattern shows up elsewhere. LevelGUI hardcodes 60 as the final level, and the menu, game-mode and leaderboard scripts pass raw font sizes to `Properties.unit`. Spreading these literals across files is fragile, because changing the level count or ad cadence means finding every copy. I'll move each one to a named field on `Properties`, with names such as `FrequencyOfAdsInLevels` and `AdWaitTime`.

For ads, the frequency field stays at 1 so every level still qualifies. The existing comment should then refer to the setting rather than the `% 1` trick. The frequency must never be zero, or the modulo will throw. Time-trial mode still bypasses the check. A test should show that a frequency of 1 matches current behaviour, that other values skip non-multiples, and that `_wait` clears after `AdWaitTime`.